When the player lifts their finger off the gas or a steering button, the car keeps driving and the front wheels stay turned. That is because torque and steer angle keep their last values. Releasing the controls should cut the drive and straighten the wheels, as players expect.

Right now the update loop goes over Input.touches and sets rl/rr.motorTorque and fl/fr.steerAngle only when a touch hits the gas or steering textures. Nothing ever puts those values back. So once a touch ends, the last torque and angle stay in place frame after frame. The car coasts under power and keeps turning. The existing comments already say the last touch decides, but they never say what happens with no touch.

The simplest fix is to zero both rear motor torques before the gas loop and both front steer angles before the steering loops. Any touch still pressing this frame then sets its value again, and with no touch the value stays neutral. I'll write the "no touch" case into the comments. Capturing valuee and valuee1 still has to happen before the reset, because they record the previous frame's values. I leave brake torque handling alone; it probably needs its own look. The test should send an empty touch set after gas and check that rl.motorTorque is 0. It should also send an empty set after a left steer and check that both steer angles are back to 0.